The client search window gets a different search-config key from almost every screen that opens it: CLIENTE_SAIDA, CLIENTE_COMERCIAL_VENDAS, WINDOW_SAIDA, VENDA and others. As a result, sales-side screens don't share column and filter settings. All outgoing-sales screens should use one shared configuration, so users get consistent, predictable search behaviour.

Right now this sales screen's callSearchCliente opens Cliente_SearchUI with WINDOWS_CLI_FOR_SEARCH.CLIENTE_SAIDA. Sibling screens pass their own keys for what is the same kind of client lookup. That probably means each key keeps its own stored search preferences, so a user who tunes the search in one sales window sees different behaviour in the next. The fix is to group callers by purpose. Sales/outgoing screens use SAIDAS, and generic lookups use PADRAO. That way I'm not keeping a separate key per window, and no new per-window key gets invented here.

In this file only the enum value passed changes. The filter text, TIPO.CLIENTE, the null Saida_Config and the trailing true all stay as they are. The same rename has to happen in the other screens and in the enum itself. Any stored settings saved under the old keys probably need a migration or a fallback, and I still need to check that. A test should pin down that this screen opens the search with SAIDAS and that the chosen client still ends up in selCliente.